The society test for a marriage only covers the wedding at the altar. It reaches the booking panel by opening it directly, so the proposal the player actually makes in talk is never played through as an event. The test also stops before the couple have a child, and the birth in their bedroom, where the game asks for the baby's name, is never tested. I want one test that follows a family's events the way the player sees them: the proposal, then the wedding, then the birth. It should check that each event asks for its names, applies them, and leaves the world unpaused at the end.

Right now the wedding test builds affection between pc and cara with talk effects 8 and 9. It then calls TalkEffect.OpenProposePanel directly, closes the WeddingReservationPanel, and plays the altar event. That event asks for the house and the family name, marries the two, and the test ends by checking that the second part ended and WorldData.IsPauseWorld is false. Calling OpenProposePanel directly skips the path the player takes. In the game, talk effect 12 probably starts a proposal event when the talk finishes, and the booking panel only appears when that event ends. The birth is not exercised at all.

I'll extend this test rather than write new ones, because the birth needs a married couple and that state is expensive to set up. I'll rename the test and its comment to cover all three events. For the proposal, I'll run Execute(12, pc, cara, 0) and then TalkData.FinishedTalk. Then I'll check that AreaController.Instance.IsEvent is true and wait for the WeddingReservationPanel to show up. The rest of the wedding stays as it is.

For the birth, there has to be a baby. I'll repeat talk effect 14 until WorldData.SaveData.TodayBaby is nonzero, capped at 30 tries so a broken chance roll fails the test instead of hanging it. The baby is found through FindAnimal(...).GetHuman. The birth event should fire at home at night, so I'll move pc to cara.BedArea and wait until we are in that area. I'll then set the date to the baby's birthday in the evening, fourth koku, and call cara.SetHaveBaby the way the morning report probably does. The event may only be picked up on a time tick, so I'll step the engine by a bit more than one koku, at most three times, until IsEvent turns true. That keeps the test from depending on exact tick timing.

Next the NameInputPanel should appear. I'll type "Dina", press decision, and confirm the AlertPanel with Button2Click (Yes). One edge case: if the confirmation alert doesn't appear, LifeTests.panel<AlertPanel>() will probably return null and the test will fail there, which tells us something useful. I still need to check whether the baby's birthday already matches the year and day I set, or whether that mismatch is what stops the event from triggering.

The test should pin down four things. The proposal runs as an event and ends in the reservation panel. The wedding still marries the couple and applies the family name. The birth asks for the name and baby.Name becomes "Dina". The birth's second part ends and leaves the world unpaused.